The parameter properties of this activity's settings (static equation solver, storage for postprocessing, pile–soil interaction, earthquake analysis, eigenvalue solver, number of modes, shift) keep all their read and write logic inline in the property accessors. That logic includes syncing the solver to the earthquake activity and reacting to the earthquake toggle. We want each property's read and write behaviour to live in its own ordinary method, with the properties as thin wrappers. Method-level tooling such as our logging aspect can then treat them like any other method, and the logic can be reached and checked separately. Observable behaviour must not change.

Right now every property here holds its logic directly in an expression-bodied or block accessor. Most setters call SetValue on the backing field. That is the path that raises change notification. EarthquakeAnalysis also passes a callback that ignores the old and new values and runs OnEarthquakeAnalysisChanged. StaticEquationSolver is the odd one out. Its setter assigns the field directly, so no SetValue notification fires. When Project is non-null, it first looks up the EarthquakeActivity through Project.ActivityCalls.Get and, if one exists, copies the value into its Parameters.EquationSolver. Only after that does it store the local value, so a throw from that update leaves the property unchanged. NumberOfModes does no range check and Shift is stored as raw text.

The properties carry the LogAllMethodsAspect attribute filtered to the Manager.Model namespace. I want this logic to sit in plain methods and the accessors to be one-line calls. Probably the aspect and similar method-oriented tooling then see real, named operations rather than compiler-generated accessor bodies. It also makes the solver-sync step something I can reach and reason about on its own. I considered keeping the inline accessors and only adding comments, or wrapping just StaticEquationSolver. But doing it for one property would leave the class inconsistent. The request is that all of these settings behave uniformly. So every property in these regions gets the same getter/setter pair pattern, written as block-bodied get and set bodies.

The main risk is moving behaviour without altering it. The extracted StaticEquationSolver setter must keep three things. It must tolerate a null Project, tolerate a null earthquake activity, and keep the ordering where the earthquake parameters are written before the local field. It must also keep bypassing SetValue. I am not changing whether this property notifies, because that would be a behaviour change beyond the scope. The EarthquakeAnalysis setter must still trigger OnEarthquakeAnalysisChanged through the SetValue callback. The others must still go through SetValue so notifications keep firing. NumberOfModes stays unchecked and Shift unparsed, since adding validation here is out of scope.

The new methods and the backing fields live outside these accessors, probably in another part of the class. They need to be written or updated there, and the explanatory comments I am dropping from the accessors should move with the logic they describe. I still need to check whether the aspect, serialization, or any property-grid code reflects over these members in a way that would now also pick up the new methods. If so, they may need to be non-public or excluded. I also need to check whether anything overrides or binds to these properties in a way that relies on the old shape.

Tests should pin down the unchanged behaviour. Setting StaticEquationSolver with no project only sets the local value. With a project but no earthquake activity it does the same without error. With an earthquake activity present, that activity's EquationSolver matches the new value. Toggling EarthquakeAnalysis runs the dependent reaction. Setting the other properties raises change notification and round-trips the value, including zero or negative NumberOfModes and arbitrary Shift text.